Three bugs in `Character` need fixing.

First, random skill rolling can overshoot the four-skill cap. A character with three skills who rolls two more should end with four, but currently gains up to four new ones.

Second, the weighted stat-point loop can stop partway through large amounts, because its runaway guard is too eager.

Third, removing a perk whose stat effects are null throws. Adding the same perk works fine.

Wanted: skill lists never exceed four, stat changes apply in full, and perks without stat effects can be removed cleanly.

In the skill-rolling code, `MaxSkills` is set to `Mathf.Clamp(MaxSkills + Skills.Count, 0, 4)` and then used as the loop count. That clamps the final list length, but it is used as the number of new skills to add. So three existing plus two rolled gives a loop of 4, which is exactly what the comment describes. The fix is to clamp the rolled count against the remaining room, `4 - Skills.Count`. That room is floored at zero so a list already at or above four produces no loop. I also need to correct the comment's example to a loop of 1.

In the stat loop, `Safeguard` is compared against `amount + 10`, but `amount` shrinks on every successful step. Each success increments `Safeguard` and decrements `amount`, so the two converge. For a large request the break fires after roughly half the points, short-circuiting legitimate work. The guard only exists to stop spinning when every stat is at its minimum and `amount` stops shrinking. Capturing the requested amount before the loop and comparing against that keeps the bound fixed. It still terminates the stuck case within the requested amount plus 11 iterations.

`RemovePerkAtIndex` and `RemovePerk` iterate `StatEffects` unconditionally, while the add path already checks for null. I will add the same null check before each `foreach`, so the removal from the list still happens afterward, and update the add-path comment, which currently says the remove methods skip the check.

Tests should pin down four things:
- Three existing skills with two rolled yields four.
- Four or more existing skills yields no additions.
- A large stat amount is applied fully.
- All-minimum stats still exit the loop, and a perk with null `StatEffects` is removed from `Perks` by both methods without throwing.